The logging calls in the Power BI comparison model use the old all-caps level names: ERROR, INFORMATION and FATAL. The same calls elsewhere use INFO, VERBOSE and DEBUG. The logging levels are moving to a single Pascal-case set: Error, Info, Fatal, Verbose and so on. Call sites written the old way have to follow, or the code will not build against the updated level names. Each message should still be logged at the same severity it has today, with unchanged text and unchanged control flow.

In this model class, Logger4Net.Write is called with LogLevel.ERROR when the source or target column datatype strings come back empty. It is called with LogLevel.INFORMATION for the "Compare PDF result:" line, and with LogLevel.FATAL inside the dispatched error handler that logs message 0xBIV322. Other call sites in the solution mix INFORMATION, INFO, VERBOSE and DEBUG for what are the same severities. The level names are being normalised to Pascal case, so these spellings need to move with them. INFORMATION and INFO both map to Info. ERROR maps to Error and FATAL maps to Fatal.

I am only renaming at the call sites, not adding aliases for the old spellings. Keeping both spellings would leave two names for each level and let the inconsistency creep back. Some calls go through the fully qualified Selvivik.Common.Logging.Logger4Net. I leave that qualification as it is, because only the level argument changes. The surrounding behaviour does not move. The empty-column checks still append to Message, set RunStatus to ERROR and Differences to SKIPPED, and return. The fatal path still calls WriteException and appends e.Message. RunStatus.ERROR and RunStatus.SKIPPED are a different enum and stay as they are.

Every other file that references the old LogLevel members must change together, including the test plan view models and the RTP load-test code. I need to search the whole project for anything still on the old names. That includes any config or string-based level parsing, which a compiler error would not catch. A test should check that a Write through each renamed level still lands at the intended severity, and that Info covers what used to be logged as both INFORMATION and INFO.